Callers of the stand/tree repository have no simple way to get a stand's trees with their first three segments, or a project's ZM and ZP stands (the per-section non-timbered acre corrections). Callers need both, in a shape they can use directly, so they stop repeating this query work themselves.

The repository already has the speed reader SpeedReadTreeSegmentsForStand, which takes _fenratro and a stand id and returns rows carrying tree, seg1, seg2 and seg3. ReadTreeSegmentArrayForStand next to it just returns null, so it is no help. The simplest route is to wrap the speed reader and copy each row into a ComboTree3Seg list. That avoids writing a second EF query that might not match the speed reader's plot and tree ordering. I should confirm that the speed reader really sorts by plot and then tree number, since the summary will promise that order. The speed reader takes its connection from the global connectors, so a test has to set those first, as ObneBexTests does.

For the ZM and ZP stands, GetMany with a filter on DataProjectMainId plus NtnsSubCode equal to "ZM" or "ZP" is enough. I leave it tracked on purpose so callers can edit the stands and save. A test should check that a stand's trees come back with seg1 to seg3 filled, and that only ZM and ZP stands of the given project are returned.